The settings form's partial class Module1 has no UI-refresh entry points for its tabs: the RF tabs (1100, common, main, sub 1–3), tone, other, VG, external, data copy, system, system group and base. Callers elsewhere need one refresh member per tab to exist so the project compiles and each tab can later redraw from the data block. The actual redraw logic can come later.

Right now this file's part of Module1 ends with the handler that sets m_ActiveCtrl to form.NudToneVolume and makes it the form's ActiveControl. Nothing here refreshes a whole tab. Other code in the partial class probably calls per-tab refresh routines. Without those members the build fails, and there is no place to put the later per-tab logic. The sibling files follow the same pattern: they add many members to Module1, many of whose bodies are only tagged TODO placeholders (J6, J7, J14, J15). That lets the whole class compile before each job fills in its behaviour.

So I'll add fourteen internal instance methods, m_RefreshUiRfc1100Tab through m_RefreshUiBaseTab. Each is parameterless and void, and each body is a "TODO J6" marker, the same tag the Set*CharDisable stubs use elsewhere. I keep them as instance members, like the handler around them, so later bodies can reach m_FormObj directly. Empty bodies are acceptable because they return nothing and change no state, so calling them early is harmless. I still need to check the call sites' names and signatures so they match exactly. For now, a test can only check that the project builds and that calling each refresh neither throws nor changes the form.